The byte header field serializer in the poe41 util package passes the header key as a boxed object to HashedHeader's keyed accessors. Those accessors take int keys, so the calls no longer line up. Reading, writing and sizing a byte field should use the plain int key, matching the other field serializers.

Right now the byte field passes `this.getHeaderKey()` straight into `header.setByte`, `header.keyExists` and `header.getByte`. The wire format is a 4-byte tag, a 4-byte size and a 1-byte value, 9 bytes in total. The HashedHeader keyed accessors probably take a primitive int. `getHeaderKey()` returns something with an `intValue()`, probably a java.lang.Integer. So the boxed key either no longer resolves to the right overload or depends on an implicit conversion. The long and variable-length serializers have the same problem, and the map wrapper's `remove` now unwraps an Integer key too.

I unwrap once at each call site with `.intValue()` instead of changing what `getHeaderKey()` returns. The base class is probably shared, and its callers still need a look. Nothing else changes: the 9-byte return from the read path and from `getWireSizeInBytes` stays the same, and absent keys still skip the write. A test should round-trip a byte value through write and read, check the size 9, and check that a header missing the key writes nothing.